When the project schematic stops a pending remote solve through the task's Stop method, the solution cell stays in a broken state. This happens when the remote solve manager refused the solve, so no task information was kept under the key. The left-over SolutionRSMTask should be removed and the solution reconnected so it can finish. No job cancellation should be attempted for a job that was never recorded. This matters because users stop stuck solves from the schematic and expect the cell to recover.

The test class already covers abandoning a solution through Mechanical.AbandonSolution. In that path the SolutionRSMTask reference disappears from the solution container, and the job id ends up in JobManager.Instance.CancelledJobs. The stop path is a different entry point. The schematic calls "Stop" on the task's data reference with an InterruptType of CommandCancellationStatus.Cancelling and an AllToStop list. I need to check that this path reconnects the solution and takes the task too, rather than leaving it behind.

The scenario to reproduce is the editor started and then exited, so the model entity exists. A task is created by hand under the solution's "task" container with JobId "job-64". No task information is stored under the key, because a refused solve left none. The risk is that the stop handler assumes that information exists and either fails or tries to abort a job from stale state. The handler probably needs to treat missing information as "nothing to abort" and still go on to reconnect. Whether the production code needs changing here still needs a look. I would rather pin the behaviour with a test than guess at the handler's internals.

The test should drive the real command path through CommandManager.RootContext.InvokeMethodAndWait, not call the task directly, because that is how the schematic reaches it. It should assert two things. First, no SolutionRSMTask references remain under the solution. Second, "job-64" is absent from CancelledJobs, which separates this case from the abandon case where the job is cancelled. Setup failures should show the journal output so they are easy to diagnose. The new usings for collections, commands and the data model are the only other edit.